The withdraw dialog code carries throwaway locals and an unused `using System` that make it noisier than it needs to be. Tidy it so that button wiring and the petty-coupon label read directly. Behaviour must stay exactly as it is, and the same cleanup applies to the related tips classes.

In the button loop, `dlgType` holds `GetType()` once per button and is read only to look up `"OnClick" + btn.gameObject.name`. It is the only use of `System.Type` in the file, so the `using System` directive exists just for it. Calling `GetType().GetMethod(...)` inline gives the same `MethodInfo`, and the lambda still captures `method` and skips a null one, as before. The same goes for `OnOpen`: `num` is read once, straight into `string.Format("小额提现券({0})", ...)`, so the count can go directly into the call. I'm not touching the hard-coded "大额提现券(0)" text or the reflection-based binding. Both are outside a cleanup whose job is to keep behaviour unchanged.

The sibling files get the same treatment. `Clear()` on a list that was just created does nothing. Setting `m_Action = null` right before assigning `parm[2]` is a dead store, and the comment about pooled reuse doesn't justify it, so that comment should go too. The `txt` local in the sum tip goes for the same reason. No test really applies. The checks are that it compiles without `System`, the buttons still bind, and the petty label still shows the list count.